The main window has no way to open the parameters form: its Parameters button and its settings import both need the form built for that window. The form should use the user's chosen language, report progress on the main window, and show each event message's length.

The main window opens the parameters form in two ways: blank from btnParameters_Click, or filled from a settings file in btnImportSetting_Click, where it feeds each line to Encode_Command. Both calls then go through RamtoHMI. Today frmParameters has no constructor that takes frmMain and keeps no reference to it. Yet RamtoHMI reports its progress on the main window's progress bar, and Encode_Command needs a separator that comes from CLSGetting. So I add a constructor that takes the owning frmMain, a field that keeps it, and a public CLSGetting instance. A static route won't do, because the progress bar and strLanguage belong to the frmMain instance.

The constructor has to set CurrentUICulture from Mf.strLanguage before InitializeComponent, or the localized resources won't load. For checking message lengths, I add EventMsgLen, which walks frmMain.EvtMsg (@EVTU0 to @EVTU16). A slot that was never filled has a null cMessage, so I count it as length 0. What it reports depends on Encode_Command having filled EvtMsg, which is worth checking. A test should pin down that an empty slot shows 0, and that labels are numbered from @EVTU0.